Many buttons and menu items in the GNSS network view do the wrong thing. Importing stations from CSV adds a baseline. Importing a navigation file exports results. Promoting a station to known closes the project. The map zoom and fit controls run profile actions. Save Project exports stations. Open RTKlib output moves a station. The workflow navigation, sample workflow, runtime check, preview and custom CRS actions are crossed up in the same way. Each command should run its own action, so users stop triggering destructive or unrelated operations by accident.

The view model exposes a long run of ICommand properties, and each one simply returns a backing field. Most pairs line up by name, such as ExportStationsCsvCommand returning exportStationsCsvCommand or ClearLogCommand returning clearLogCommand. A scattered group does not. ImportStationsCsvCommand returns addBaselineCommand, ImportNavigationFileCommand returns exportResultsCommand, and PromoteStationToKnownCommand returns closeProjectCommand. ZoomToStationCommand returns downloadDataCommand and ConvertImportFilesCommand returns addProfileCommand. RunRuntimeCheckCommand returns copyResultsCommand, PreviewProcessingCommand returns editCrsCommand, NewCustomCrsCommand returns importCrsCommand, and SaveAsCustomCrsCommand returns addDashboardCardCommand. NavigateWorkflowCommand returns closePlotPanelCommand and LoadLeapfrogSampleWorkflowCommand returns clearDownloadsCommand. The four map commands return the apply, save, load and reset profile commands. SaveProjectCommand returns exportStationsCommand and OpenRtklibOutputCommand returns moveStationCommand. The bindings in the view are presumably right, so every click on these controls runs whatever the wrong field happens to hold.

Fields such as addBaselineCommand or closePlotPanelCommand look like they belong to other view models. Whether this class actually declares them still needs a look. If it does not, the project may not even compile, and the wiring cannot work either way. The fix is for each property to return the field that follows the same naming pattern as its correctly wired neighbours: importStationsCsvCommand, importNavigationFileCommand, promoteStationToKnownCommand, and so on down the list.

I considered binding the view directly to fields or restructuring into a dictionary, but the existing convention of one property per field works well. The problem is only the mismatched targets, so I keep the pattern and correct the targets. I could also add generated commands through attributes, since the class is partial, but that would change far more than the bug needs.

The main work outside these properties is making sure each correctly named field exists and is built in the constructor, with a handler that does the intended thing. For example, zoomMapInCommand must call map zoom logic and saveProjectCommand must save the project, not export stations. Any of these fields that does not exist yet has to be declared and built, and I need to confirm each is wired to the right method. I also need to check that no other code relied on the wrong aliases, such as a test that invoked SaveProjectCommand expecting a stations export. Any stray field that is no longer referenced after the fix is worth removing if it belonged nowhere.

A few cases need care. Several of these commands may be async relay commands with CanExecute predicates. The correct field should carry the right predicate, so for example PromoteStationToKnownCommand is disabled when no station is selected rather than following close-project rules. The map zoom commands might depend on a map control being attached, so their CanExecute should handle that being absent.

For tests, one cheap guard is a reflection test that walks every public ICommand property ending in "Command". It would assert that each property returns a distinct instance, which catches any two properties sharing one field. Where possible it should also check that each matches the private field with the lower-camel name. Beyond that, I want behavioural checks on the most dangerous ones: promoting a station must not close the project, Save Project must write the project file, and importing stations from CSV must add stations rather than baselines.